The printing window opens as an empty form. None of its controls appear, the lists of office and field report models stay empty, and converting the selected models does nothing. It should behave like a working print screen. On opening it should show its controls and both model lists. When the user ticks models in the office list and asks to convert them, each one should be produced as a report of the dossier that is loaded, kept as a Word file and printed to PDF. If no dossier was given at start-up, nothing should be produced.

Right now the `Frm_Impression` constructor never calls `InitializeComponent`, so the designer controls are never built. `CtrlImpressionV1_Load` and `Chargement_et_MiseEnFormeCtrl` are empty, and `Convertir_modeles_selectionnes` does nothing. `Convertir_modeles_selectionnes_tr` just returns true. The form can be shown, but it is inert.

The fix is to restore the normal WinForms flow. The constructor calls `InitializeComponent`. The load handler calls `Chargement_et_MiseEnFormeCtrl` and then sets `_formLoaded`, so handlers that check that flag stay quiet while the lists fill. `Chargement_et_MiseEnFormeCtrl` runs `CreationDesControles` and then asks `MdlChargement_listes_modeles` to refresh the administrative and field lists, passing `Afficher_les_modeles_Exclus`. That module reaches the grids through `Mdl_Variables._Frm_Impression`, and the startup code assigns that before `Application.Run`, so this ordering works. I will leave the body of `CreationDesControles` as it is, and it probably still needs a look.

For conversion, I walk the rows of `DTGV_Modeles_Admin` and keep those whose `Chk_choix_admin` cell is true. Reading the cell with `as bool?` treats a null or unset cell as unticked rather than throwing. The model comes from the row's `Tag`, which the list builder fills with the `C_Modeles`. For each kept model, `_tr` sets up a Gestion-type Rapport: `DonneesSelectionnees` is the dossier id, and `Check_File_Docx` and `Impression_PDF` are both on. It returns false when `Dossier_Client_Sous_Repertoire` is empty, meaning the program started without a dossier number. Because of the `&&`, `_tr` only runs on ticked rows. If nothing remains, I return before setting `Document_Word_ou_PDF_genere`. Otherwise I set it and hand the list to a new `Fen_Produire_Des_Documents` through `Produire`. I am deliberately not running the generation inline here, because the progress control already reads exactly these properties. Only the office list is converted for now.

A test should cover four things. It should check that the form has its controls and filled grids after loading. It should check that ticked office rows with a dossier loaded reach `Produire` carrying the Rapport, Gestion, dossier-id, Docx and PDF settings. It should check that unticked rows are skipped. It should also check that with no dossier, or nothing ticked, nothing is produced and the generated flag stays false.